The MMS alternate-access parsers still reach into a separate MMS static-data namespace and cast the identifier class to a byte before every class/form check. Universal tag numbers also live under a second, overlapping enum used by the presentation layer. I want one set of ASN.1 BER identifier definitions that every protocol layer uses, so class values can be compared without casts. Duplicate tag tables invite drift and make identifier checks harder to read and trust. Parsing behaviour must not change.

In this file, the component, index, index-range and all-elements selection parsers each validate their element with BER.CompareIdentifier. They pass the expected context-specific class, the expected form (primitive, or constructed for index range), and the element's Identifier.Class cast to byte. The tag number is not compared, because it already chose the branch. The cast, together with the using for the MMS StaticData namespace, suggests the comparison currently runs through a byte-typed class overload, with some definitions tied to that namespace. That is the duplication I want gone.

Rather than keep a byte overload alive and add more casts, I will let the class value flow through in its own type, probably the same class enum the expected value already uses. That lets the StaticData using go. I will check that nothing else in this file still depends on that namespace. The same cast-and-using cleanup applies to the sibling selection parser and the alternate-access parser, and the cast cleanup to the index-range parser, which does compare tag numbers. On the presentation side, the CPA, CPR and PDV-list code moves from the old universal tag-number enum to a single universal tag enum that has set and sequence members. I still need to look over the remaining callers of CompareIdentifier, and the other users of the old definitions, before anything is deleted.

The change must be purely structural. Each parser should accept exactly what it accepts today and reject exactly what it rejects. Tests should cover four cases. A context-specific primitive component, index or all-elements element passes. A constructed index range passes. An element with the wrong class fails. An element with the wrong form fails. For the index-range fields, a test should confirm that a low index with tag 1 is still rejected.